The event axis class is full of bare numeric literals where named constants already exist. The default tick crossover events are 1, 5 and 6, the millisecond-to-second conversions divide or multiply by 1000, and the tick type is initialised to 2. A reader can't tell which calendar field or tick kind these numbers mean without cross-referencing other classes. If the constant values are ever renumbered, these literals would silently drift out of sync. I'd like the code to read in terms of the named calendar fields, time units and tick types, with no change in behaviour.

Today the event axis initialises majorTickCrossoverEventSecondLine to 1, majorTickCrossoverEvent to 5 and minorTickCrossoverEvent to 6. These are meant to be calendar field selectors from EventCoordinates: day of month for the secondary major line, hour of day for the major ticks, minute for the minor ticks. Elsewhere in the class, the switch that computes modval already uses EventCoordinates.MINUTE, SECOND, MSECS_PER_HOUR and MSECS_PER_SEC. The defaults are the odd ones out. The three auto-scaling routines compute timeRangeSeconds by dividing a calendar millisecond difference by a literal 1000. The MINUTE case multiplies SECOND_PER_MIN by a literal 1000. The tick drawing routine seeds ticktype with 2, which is the major-with-line tick kind in EventTicks.

The problem is readability and coupling, not a wrong result. Each literal duplicates a value that lives in another class under a name. I plan to substitute EventCoordinates.DAY_OF_MONTH, HOUR_OF_DAY and MINUTE for the three defaults, EventCoordinates.MSECS_PER_SEC for each 1000, and EventTicks.MAJOR_WITHLINE for the 2. Before I do, I need to confirm that those constants really equal 1, 5, 6, 1000 and 2 respectively. Otherwise I'd be changing the default axis layout or the range arithmetic rather than just renaming. I'm choosing to reference the existing constants instead of introducing local ones in this class, because the switch already depends on EventCoordinates, and a second copy would recreate the drift risk.

There is one subtle edge case in the division. Both operands of timeRangeSeconds are probably integral: GetCalendarMsecs likely returns a long, and the literal 1000 is an int, so the division truncates before the result is widened to double. If MSECS_PER_SEC is declared as an integral constant, the truncation stays the same. If it were a double, the range would gain a fractional part, and the comparison against axisMinRange could flip near boundaries. I need to check its declared type. The comment above the first computation still describes the units correctly, so it can stay. Likewise, SECOND_PER_MIN*MSECS_PER_SEC should stay an integral product, so modval is unchanged.

Nothing outside this class needs changing, since only private or internal initialisers and local expressions are affected. A test should build a default EventAxis and assert that the three crossover fields equal the named calendar constants. It should run auto-scaling over a fixed date range whose millisecond span isn't a whole number of seconds, and check that the tick positions match what the old code produced. It should also confirm that the minute-level tick placement still aligns on whole minutes.